The custom grid rows still use the generic, unclear name `DataRow2<T>`. It says nothing about what the row holds: a source business object plus its values in custom column order. The name should say it is a custom-grid row. The custom grid presenter and every grid panel that builds these rows should agree on it, and grid behaviour should stay the same.

Right now `CustomGridPresenter<T>` declares the abstract `LoadSourceRecords()` as returning an optional `ListValuePair` of `DataRow2<T>` and a `DividendViewModel`. Its private `createRecord` takes a `DataRow2<T>` and reads `row.GetSource()` and `row.Data` to build a `RecordView<T>`. The name `DataRow2` hides what the type is for. Every concrete panel builds these rows from a business model and a list of values ordered by column, so I want a name that states the purpose: `CustomGridRow<T>`. I'll rename the type rather than add a wrapper or alias. A second name for the same thing would only add confusion.

The rename is mechanical, but it crosses files. The base signature changes, so every override has to change with it or the build breaks. That covers the dividend, Australian dividend and trust distribution panels, along with the `ResultList` and `IReadOnlyList` helpers they use. `TradeGridTarget.LoadTrades` in the trade grid hierarchy also uses the type, so its base class probably needs the same edit, and I'll check. I'm leaving the constructor shape (source, values) and the `GetSource`/`Data` members alone. No behaviour changes, so compiling is the main check. A grid-loading test should still show that rows map to records with their values in column order.